The test for room finishes covers only the surface treatment window: a finish is edited there, saved, and checked again when the window reopens. Nothing checks the File menu's finishes import from Excel, which is meant to find a room by its function number and write finishes into it. A column header names a finish as its group label, element label and field label. I want the existing test extended so that importing a spreadsheet row for the room changes the stored finish. The import is a main way of filling in finishes, and a regression there would otherwise go unnoticed.

RoomFinishesAreSavedAndShownAgain sets up a flag, one group, one element and one "Floor" field of type 'C', then creates the room's surface treatment. It opens the window from the room list's drop-down, types "Oak " plus the unique suffix, saves through the tool bar button whose tooltip matches hyper label 1053, and asserts the value after reopening. That is case C9. The Excel import path (C20) has no test, so I want to add it to the same test and reuse its room, flag data and the fnOpen/fnField helpers.

The import matches a finish column by a header built from labels: group label, then element label, then field label, joined with " - ". Right now the group label is the constant 'Group', and other tests or leftover rows may well use that label too. So I am binding the group label to cFlag, which is unique per run. The header becomes cFlag + " - Element - Floor" and should resolve only to this test's field. The first header cell is the localized LANG_ROOM_FUNC_NO text from Language.GetLang, so the importer finds its key column no matter which UI language is active.

The import itself goes through the real shell menu item LANG_IMPORT_FINISHES_FOR_ROOM_FROM_EXCEL, clicked inside AnswerModal. In the modal callback I take the surface as FinishesForRoomExcelImporterDialog, call LoadFile and then DoActions, keep whether both returned true, and close the form. Driving the dialog's own methods avoids clicking file pickers while still running its real load and apply logic. WriteExcelFile builds a temporary workbook from the header row and one data row: room.RoomFunctionNumber and "Birch " plus the suffix. I delete the file right after the modal closes and before the asserts, so a failing assert does not leave it behind. Whether WriteExcelFile exists with this signature still needs a look.

The test should pin down two things. The import reports success, and reopening the surface treatment window through fnOpen shows "Birch …". Checking the window rather than the database confirms the imported value replaced "Oak …" in the same field. It also confirms the lookup went through the function number and not some other room key.